The 1D lock elasticity property cannot be built with a caller-supplied label prefix the way the other constraint properties now can. Its unit switch also names joint kinds that the constraint wrapper no longer uses. Linear and angular units must still apply to prismatic and hinge joints.

ConstraintLock1DElasticityProperty picks its display unit from wrapper.CType. A linear joint gets LinearElasticityMeasurementUnit, a revolute joint gets AngularElasticityMeasurementUnit, and anything else gets the base unit. Those cases are written against ConstraintWrapper.Type.PointToLine and ConstraintWrapper.Type.Revolute. The wrapper's CType now reads as ConstraintWrapper.ConstraintType, with members such as PRISMATIC, HINGE and DISTANCE. So I match on PRISMATIC and HINGE, keep the same unit mapping, and leave the default branch unchanged. The sibling position, damping, force and torque properties need the same renaming, and so does the timeline parsing code.

I also need a constructor that takes a Func<string> prefix. The label is built lazily as prefix() + Type(), under the ConstraintLockOptions category, matching the pattern of the lock position property. It has to be a delegate rather than a plain string so the text is resolved when it is shown. A test should check that a prismatic wrapper yields the linear unit, a hinge the angular unit, and any other type the base unit. It should also check that the prefix appears at the front of the label.